A saved connection whose password contains the bar character should still show up in the connection list after it is loaded. Nothing pins this down today, so a change to how stored connections are read could silently drop or garble such entries. A regression check is wanted.

Stored connections are kept as encrypted strings. Each one decrypts to bar-separated fields: an id, the name, server, database, user, password, and a full connection string. Helper.ListToDataTable turns that list into rows. A bar inside the password, and therefore inside the connection string as well, gives the line more separators than it normally has. If the loader splits naively or demands an exact field count, the entry could be skipped or shifted. I still need to check how ListToDataTable copes with the extra pieces. I want a test that locks in the behaviour either way, without changing the loader in this step.

The test builds one entry through Helper.Encrypt with the password "p|q", runs it through ListToDataTable, and asserts exactly one row whose Name is "Line 1". I check only Name because it sits before the password. It is the clearest sign that the entry loaded and was not dropped or turned into several rows. Asserting the password or connection string columns would tie the test to one way of rebuilding the trailing fields, so I leave that open.